When a user picks a language in settings, the app decides whether to rebuild the home page by checking the choice against the last saved language. That check seems to use a different form of the value than the user's culture, so the rebuild can happen when nothing changed or be skipped when something did. Only a real language change should trigger it.

Right now the handler reads "updatedLang" from SecureStorage and compares it with selectedItem. If they differ and selectedItem is not empty, it pushes a new HomePage. It then saves selectedItem under "updatedLang". selectedItem is probably the picker's display entry and not the culture code in Global.userdata.culture. If so, the saved marker and the applied language use different forms, and the comparison drifts from what is actually in effect. I will compare against Global.userdata.culture and store that value, so the marker always holds the culture the app applies. I still need to confirm that culture is set from the selection before this point. If it can be null, SetAsync would likely fail, so that needs a look too.

I keep the check that selectedItem is not empty. On a first run "updatedLang" is null, so the page is still pushed, and that is fine. The profile view model has the same logic, where it pushes HomePage and ProfileMenuPage, so it needs the same change. Tests should check three things: choosing the current language again pushes nothing, choosing a different one pushes once, and the stored "updatedLang" matches Global.userdata.culture.